The claim popup still listens for its reward signals on the old global event system, using the EventIds constants. The rest of the game is moving to the in-game event manager, which keys events by name. As a result, a reward unlock or reward spawn raised through the new system never reaches the popup, and the popup never unlocks its reward. The popup should respond to both reward events the same way the game now raises them.

Right now the claim popup, in RegisterEvents, subscribes UnlockReward to EventIds.RewardUnlock and EventIds.RewardSpawn through GlobalEventManager. UnregisterEvents removes both subscriptions the same way. Other components are being switched over to EventManager with string keys. The start-upgrade button, for example, now uses EventManager.AddListener("OnUpgrade", (Action)OnUpgrade). So whoever raises the reward events probably goes through EventManager now, and the popup would miss them. I'll subscribe with the names InGameEventType.RewardUnlock.ToString() and InGameEventType.RewardSpawn.ToString() instead of raw string literals. That ties the keys to the enum, so a typo can't silently split the sender from the listener. This needs imports for System and _Game.Scripts.InGame, and the GlobalEvents import goes away.

UnlockReward is a method group, so it gets cast to Action for both the add and the remove. The removal relies on delegate equality: a separately created Action pointing to the same instance method should compare equal and unregister cleanly. That still needs a check against how EventManager stores and matches its delegates. Both events still route to UnlockReward, as the existing comment says. A test should raise each event name through EventManager while the popup is registered and confirm the reward unlocks. After UnregisterEvents, raising the same events should do nothing.